Several internal members carry a stray "214" suffix in their names, among them the PDF view's keyboard navigation method, the Korean holiday helper, and a few todo-board helpers. The suffix carries no meaning and makes the code and tests harder to read and search. The wanted outcome is plain, descriptive names for these members, with behaviour unchanged and every caller and test updated to match.

In this test file the only affected member is the PDF view's key handler, `NavigateKey214`. The keyboard test calls it with Right, PageDown, PageUp, End and Home, then checks the resulting page numbers. It also asserts that `Key.A` returns false. The method itself lives in `NativePdfView`. There it is wired from the `PreviewKeyDown` handler for unmodified keys when none of the toolbar boxes has focus. It advances by two pages in two-page mode and goes through the wheel logic for Up and Down at the scroll edges. Nothing about that logic needs to change; only the "214" suffix goes.

I am doing a plain rename instead of adding a forwarding alias. The method is `internal`, so the only callers are the view itself and tests in the project, and an alias would just keep the noise alive. The same cleanup applies to `KoreanHolidays214`, `TodoCard.TextInk214` and the todo panel's `SetSelection214`, `FillCardMenu214` and `MoveCards214`. Their callers in the other test files need updating too. `Selection214` is still read in one of those tests, so I should check whether that property is renamed elsewhere or kept for now. The existing assertions already cover the behaviour. The tests only need to compile against the new names and keep passing with the same page-number checks.